The editor's caret and text area were reworked into a new caret object and a new view, and the code-completion popup still talks to the old members. It asks the text buffer for a "current command address" and "current caret", asks the font metrics for bounds, correlated X and the view, checks whether the renderer is "enabled", reads constant definitions and a definition name/type from the editor context, and fills the item catalog through its old list. The popup must again build its suggestion list and place itself correctly under or above the caret line with the reworked editor, behaving as before.

The popup has three jobs that touch the editor. It picks suggestions for the command under the caret. It fills a list of enum values for a CNC type definition. It positions itself from the caret's pixel location. Each job goes through member names the reworked editor no longer offers. GetTextBuffer() now hands back the caret object, which has GetLine(), GetColumn(), GetCurrentLocation() and GetPosition(). GetFontMetrics() now hands back the view, which has GetTextRegion(), GetLineHeight() and GetEditor(). The control itself has already moved to GetTextRegion(), SetPosition(), GetPosition() and Repaint(), so this file is one of the last callers still on the old names.

For the command suggestion, the old code indexed Task.Commands with getCurrentCommandAddress(). The caret only knows a line now. So I index Commands by GetLine(), which assumes one command per document line. That assumption is probably right, but it needs a look. If the caret can sit on a line past the last command, or if the commands and lines ever fall out of step, the index fails or picks the wrong command. I won't add a guard here without knowing how Commands maps to lines.

For the type-definition branch, the context's getConstDefinition() becomes GetParameterEnums(). The name and type passed to checkStaticList now come from GetLastParameterName() on the context and GetCurrentParameterType() on the editor. I call ToString() on the type so checkStaticList keeps its string signature. I still need to check that the text of that ToString() matches the strings checkStaticList compares against, since it used to receive getDefType() directly. This is the quiet way to break the static-list adjustment.

Positioning is a straight mapping. GetCurrentLocation() gives X as the column and Y as the line, matching the old pos.X and pos.Y. getCorrelatedX becomes GetColumnX(line, column). I need to confirm that method exists on the view with that argument order, because the view's tab-aware column logic is where X comes from. getBound() becomes GetTextRegion(), which is the same rectangle the control sets through SetBounds. getView().GetScrollPosition() becomes GetEditor().GetScrollPosition(). The old isEnabled() check added one extra line height to the offset, and IsRulerVisible() is my reading of what that flag meant. That needs checking on the renderer. If the meaning differs, the popup sits one line off. The flip-above logic only needs the line-height rename, and its arithmetic stays the same.

In loadByMVC, the catalog's createList and mylist become LoadCurrentParameters and CurrentParameters. The comment matters here. mylist aliases the catalog's list, so the Sort that follows reorders the catalog's own list. I keep that aliasing and update the comment so it names the new property.

A test should open a program, put the caret on a command line and check that the suggestions match that line's command. It should check that a type definition lists its enum values after checkStaticList runs. It should also check the popup's Y just below the caret line, with and without the ruler, with the flip above the line when it runs out of room at the bottom. Horizontal placement should be checked on a line that contains tabs.